When the main window is maximised, this child window is positioned from the main window's restore width, so it lands in the wrong spot. Also, closing it through Close leaves it subscribed to the main window's size and location events. Fix both so placement is correct and closing cleans up fully.

The placement code puts the window at mainWindow.Width minus self.Width minus 25 when the main window is maximised. While maximised, Width still holds the restore size rather than what is on screen, so the child window sits too far left or in a strange position. ActualWidth reports the rendered width, so I'll use that. The non-maximised branch I'm leaving alone. A test should maximise the main window and check that Left equals ActualWidth minus self.Width minus 25, with Top at 60.

Close currently only calls ViewCore.Close, while CloseWindow also detaches the MainWindowSizeChanged and LocationChanged handlers. If the handlers stay attached, the main window keeps a reference to this view model, and moving or resizing it later calls into a closed view. I'll fetch the main view from ViewModelFactory.DefaultInstance and unsubscribe both handlers before closing, the same way CloseWindow does. It still needs a check whether Close can run twice; unsubscribing a handler that isn't attached is harmless anyway.